Renaming a user asset by its id does not work reliably: the target is often reported as gone, and the change may not be saved to the right place. Alarm renames have a similar problem. Each configuration kind should find its item by id, save the new name through its own store, and restore the old name on undo.

When the service builds a user-asset rename, it searches `userAssetService.GetAllAsync` for an item whose `IdAggregate` equals the incoming guid. The caller passes the asset's own identifier, so the search probably finds nothing and throws `TargetGone`. The fix is to match on `item.Id`. The commit and rollback delegates then call a shared `CommitAsync(guid, name, token)`, which the variable operation elsewhere in this partial class also calls. The alarm operation calls `CommitFolderAsync`. So persistence is keyed only by guid and not by kind, and an alarm rename probably goes through folder-saving logic.

I will have the user-asset delegates call `userAssetService.RenameAsync` with the new name for commit and the old name for rollback. Variables and alarms will get their own save helpers in place of the shared commit methods. I still need to confirm that `RenameAsync` exists on the service interface. Tests should check that a user asset is found by `Id` and renamed, that rollback restores the old name, that an unknown id still gives `TargetGone`, and that an alarm rename no longer touches folder storage.